The service is supposed to watch the AppModel-Runtime admin log for uninstall events of the SupportAssist package and react with UpdateAppxAndService. It can silently stop reacting after a while. The handler needs to keep firing for as long as the service runs, so that removal of the app is always picked up. Separately, the Unity references need to move to the newer `Unity` namespace.

Right now AppxHelper builds an EventLogWatcher over "Microsoft-Windows-AppModel-Runtime/Admin". Its XPath filter keeps only events whose first Data element equals the package family name. It hooks UpdateAppxAndService to EventRecordWritten and enables the watcher. The watcher, though, lives only in a local variable, and nothing else holds a reference to it. Once the method returns, the garbage collector can probably reclaim and finalize the watcher, and the subscription dies with it. That matches the intermittent silence.

The smallest fix is to store the watcher in an instance field, _appxEventWatcher, and keep the local alias so the rest of the method reads the same. Wrapping it in a using block or disposing it at the end would be the wrong direction, because the watcher has to outlive the call. If this method can run more than once, a second call would overwrite the field without disposing the first watcher. That needs checking. So does whether AppxHelper itself is held for the service's lifetime, which depends on how it is registered in Unity.

The dependency-injection package is also moving from Microsoft.Practices.Unity to Unity. So this file and every other consumer of [Dependency] needs its using directive switched.

A test should force a full garbage collection after setup and confirm that a matching event still reaches the handler.